The battle tutorial's offline field cannot drive the participants' view the way a real battle does. Unlike a battle, the tutorial field hands the view its tweener directly instead of having the view ask for one. It also has to work through a shared interface in the common battle interfaces, not the concrete view. Without this, the tutorial cannot play from its XML to the end. The participant bars and the two lead fighters' bars need to show and animate in the tutorial just as they do in a battle.

Today AllBattleParticipantsView is a plain MonoBehaviour. Its SetModel takes the concrete AllBattleParticipantsModel, and the view keeps a tweener field that it also passes to leftForeView and rightForeView. Its Shutdown clears the model. The tutorial field works with the common interface IAllBattleParticipantsView, which provides Run(ITweener), SetModel(IAllBattleParticipantsModel) and Shutdown. The concrete view does not implement that interface, so the tutorial has nothing to call.

I will implement the interface explicitly, so the existing public surface the battle uses stays unchanged. Run takes the given tweener, stores it in the view's own field, and sets it on both fore views, since they need it for their own tweens. SetModel casts the interface model to AllBattleParticipantsModel and forwards to the existing method. That cast throws if another implementation is ever passed in. I accept this, but it is worth checking what the tutorial actually supplies. Shutdown forwards to the existing Shutdown.

The notifications view's Start also needs to tolerate a null Convergence, because the tutorial field gets no notifications controller. The tutorial test should reach the point where rightForeView's health field reads "0", which shows the fore views were tweened with the given tweener.